The salesperson list only shows users who have already issued a WZ document. A newly added salesperson therefore cannot be picked until they have issued one, and deactivated users keep appearing. The list should offer every active user who may issue WZ documents.

Right now ZwrocSprzedawcow builds its dictionary from uzytkownik rows that have at least one dokument_mag with rodzaj 'W'. The list is therefore based on history, not on who is allowed to sell. That gives two problems. Someone who has never issued a WZ cannot be found, even though they are the person who needs to issue one. And a user who has been switched off still appears if they issued documents in the past. The uzytkownik table has an aktywny column, so I filter on that instead of the exists subquery. The sort by nazwisko_imie stays.

I also update the doc comment so it describes the new meaning. One consequence needs a look: an inactive user named on old documents will no longer be in this dictionary. Any place that uses it to label existing WZ documents, or to fill a filter on past data, may need a fallback for those users.

A test should check two cases. An active user with no WZ documents must appear in the list. An inactive user who has WZ documents must not.